Creating drawing layers from the layer tables fails when a row has no line width. For example, a tbECAD_DT_Layer entry whose LayerLineWidth is null makes CAcadLayer.CreDtlay throw instead of creating the layer. Such rows should still produce the layer, with the default line weight (a null-width 'LD' row should give "3 Continuous LineWeight000"). The same table-driven paths that read LayLineW need the same fix. Nearby helpers also have problems: they read the block table of the working database instead of the database they were given, and the layer-based erase routines open every entity for write just to inspect it.

The layer-creation code reads colour, linetype and width from a DataTable row, then calls CAcadLayer.creatLay when hasLay reports the layer missing. Width is read with a bare Convert.ToDouble on the cell. When the column is null in the database, the cell holds DBNull.Value, and Convert.ToDouble on that throws InvalidCastException. So one row with an empty width stops the whole layer from being created. The same unguarded read appears in three places: the single-row LayerLineWidth path, the LayLineW path, and the loop over subTable.Rows[i].

I will guard each read by checking the cell's ToString(). DBNull's string form is empty, so string.IsNullOrEmpty catches both a null and a blank value in one check. When the cell is empty I skip the assignment and leave xkd at whatever it already holds, which is probably its initial value of zero. DoubleToLineW(0) should then give LineWeight000, matching what the new test expects for "绿地". I need to confirm that xkd really starts at 0 in each method. In the loop I also need to check that a value left over from an earlier row cannot carry into a row with no width. I prefer this guard to a DBNull-specific check or a try/catch around the conversion because it is short, reads the same in all three places, and does not hide a real format error in a non-empty cell.

In the two transaction helpers near line 704 and 750, the transaction is started on the db passed in, but the BlockTable is fetched through HostApplicationServices.WorkingDatabase.BlockTableId. When db is a side database or a different document, that mixes object IDs from two databases, and the transaction on db ends up reading the wrong model space. Using db.BlockTableId keeps everything on one database.

The two erase-by-layer routines open every entity ForWrite before they know whether it will be erased. That is wasteful, and it can fail on entities that cannot be opened for write, such as those on locked layers, even when they would not match. I will open them ForRead, test the layer, and call UpgradeOpen only on the entities that are actually erased. In the second routine, tran.GetObject(...) as Entity can return null for non-entity IDs, and objEnt.Layer would then throw. So I add a null check to the condition and use objEnt?.Dispose(). One edge case remains: UpgradeOpen still fails on an entity that sits on a locked layer, the same way the old ForWrite open did. This change does not alter that behaviour.

Other parts of the project are changing alongside this, such as the handle parsing in GetProVal. Nothing in this file has to follow from that. The callers of creatLay and DoubleToLineW do not need to change, because the value types they receive stay the same.

The test should seed a tbECAD_DT_Layer row with a null LayerLineWidth, call CreDtlay for that row, and assert two things: the layer name is returned, and the layer ends up with its colour, linetype and LineWeight000. The existing assertions for rows that have widths should keep passing, which shows that the non-empty path is unchanged. A similar case for the LayLineW table would be worth adding if the fixture allows it.